With logon matching set up for companies and groups, opening a company or group whose match field (for example "Sales rep") has no value at all does not unlock the record as the rule promises. An empty value should let the logged-on user edit, the same as for contacts. Records that name another user must stay locked. Both record types need to behave this way.

In Plugin, the company and group branches of the logon-match check read the field with GetValue, cast the result to String, and call Protect with two conditions joined by Or. The ToLower/IndexOf test against ExpReg.Username comes first and the empty-string test second. Or always evaluates both sides. When the record has no stored value for the field, the cast probably yields Nothing, and calling ToLower on it fails before the empty check can apply. So a field that was cleared, as opposed to one holding an empty string, never reaches the "empty unlocks" rule.

I'll put the empty test first in both branches and join the two conditions with OrElse. VB's = compares Nothing equal to "", so a missing value short-circuits to unlocked and ToLower is never reached. Guarding with IsNothing would also work, but the reordered OrElse fits the existing comment and keeps one expression. The contact branch likely needs the same look. The test uses a scheme covering TBL_COMPANY.NAME and TBL_GROUP.NAME and maps Company and Group to "Sales rep". It removes the SALESREP value entirely from one company record, not setting it to "". It then checks that NAME is disabled on the records naming bert and enabled on the emptied company and on the second group, whose field is empty.